In the ask-heart request sender, the single timestamp used for the one-hour cooldown check and for recording each send is called `today`. That name suggests a calendar date, but the check and the record both work at the level of hours and minutes. Readers could misjudge the cooldown logic. The name should say what the value actually is.

The method takes `DateTime.Now` once, before the loop over `request_nodes_`. It compares that value against `request_time.AddHours(1)` to skip friends whose last request is under an hour old. The check is `limit > today`, so a friend at exactly the hour mark is sent again. After a successful send, it stores the same value into `NetworkManager.LastLifeRequestedTime` for each recipient, in both the `to` array branch and the `to[n]` key branch. Calling it `today` invites the reading that the cooldown is per day, which contradicts the one-hour comparison. So I am renaming it to `now`. This is purely a rename, with no change to when the value is captured or how it is compared.

Keeping one captured value, rather than calling `DateTime.Now` at each use, still matters. All recipients in the batch get the same recorded time, and the check uses that same instant. The give-heart sender has the identical `today` pattern feeding `LastInviteRequestedTime`, so I am renaming it there too for consistency. No behaviour changes, so existing tests of the cooldown boundary should keep passing unchanged.